After a GRN is saved and the GRN numbers are updated from the main menu, the stored round-off no longer matches the one the GRN form showed. Total_Amt is saved as the already-rounded grand total, identical to Grd_Amt. Anything that recomputes the round-off from Total_Amt therefore sees a whole number and loses the real paise difference. Total_Amt should hold the actual unrounded total, so the recomputed round-off and total agree with what the user saw. This should hold whether the amount was rounded up or down.

When the GRN header is saved, the parameter array passes Val(txtPurGrdTot.Text) for both Grd_Amt and Total_Amt. txtPurGrdTot is filled with Round(dGrandTot, 0) at the end of the total calculation, so both columns get the rounded figure and the unrounded grand total is dropped. The existing test had to patch Total_Amt and Round_Off by hand before running Update GRN No to get a meaningful result. That shows the recompute is probably driven by Total_Amt.

I could try to rebuild the unrounded total from txtPurGrdTot and txtRndof. But txtRndof only holds a positive "0.xx", with no sign or direction. For example, 7.08 gives "0.08" and 18.88 gives "0.12", so I can't reliably tell whether to add or subtract. It is simpler to keep the value at the point where the calculation already has it. I'll add a private form field, dGrdTotal, assign dGrandTot to it right before txtRndof and txtPurGrdTot are set, and save it as Total_Amt. Grd_Amt stays the rounded value. One edge case is an edit where the calculation hasn't run since load, which would leave the field at 0. I need to check that the edit path recalculates before saving.

The recompute on the main form also has to handle paise properly. Right now calcROundOffTax reads a single fractional digit such as 123.7 as 7 instead of 70, and returns "0." plus an unpadded number. It should pad to two digits and format as "00". The test should cover both directions. For a 6 plus 9% plus 9% line (7.08), the form should show "0.08", Grd_Amt should be 7, and Round_Off should stay 0.08 after Update GRN No. For the edited case (18.88), the form should show "0.12", and after the update Total_Amt should be 19 with Round_Off 0.12. The manual table patch in the test can go.